On the rental details screen, the Unlock button is never dimmed when the member is far from the car, so it can be pressed when it shouldn't be. The Confirm button is affected the same way. Both buttons need to dim, and become clickable again, exactly as the disable flag says.

The button binder sets the text and colour and then changes Alpha, which doubles as the disabled flag, only when the title equals one of two resource strings. Today those are ConfirmReservation and PickUpTime. The titles the screen actually shows for these buttons are probably taken from confirm_text and unlock_button_rental, the strings the tests look for. If so, the comparison never matches and the Unlock button keeps whatever alpha it had before. I'll point the comparison at confirm_text and unlock_button_rental and update the comment so it says "confirm and unlock titles". Other titles still keep their previous values.

I'm not adding a separate enabled property. Alpha already carries that meaning throughout this binder, so keeping one source is simpler. I still need to check that nothing else depends on the old PickUpTime match.

A test should check three things. Unlock has alpha below 1 at the default far position. Once the position is set at the car and the details reopen, Unlock reaches alpha 1. After that, clicking it starts the trip.